Set_RGB_Gamma_Interpolation applies a gamma ramp to a display but gives callers no way to know whether it actually took effect. Callers need to learn when applying the ramp fails so they can react, for example by reporting the failure or retrying, instead of assuming success.

Right now Set_RGB_Gamma_Interpolation builds the Rgamma, Ggamma and Bgamma ramps from Gray_Level_RGB, clamps each entry through WindowsGamma_LowLimit, and hands them to AlririoMCCS_API.Alririo_Set_Windows_Gamma. It then returns void, so whatever that API call reports is thrown away. I'm assuming Alririo_Set_Windows_Gamma returns a bool, since passing its value straight through is the intended fix, but I still need to confirm that. The smallest fix is to make the method return bool and pass through the API's result. I prefer this over throwing an exception, because a failed gamma set is probably a routine outcome, for example on an unsupported device, rather than an exceptional one. It also keeps the method in step with how the underlying API reports errors.

Changing the return type means every call site needs a look. Existing callers still compile if they ignore the value, but the useful ones should check it and handle false. A test should show that true comes back when the API succeeds and false when it fails, for example with an invalid Full_Path_Device_ID.